In the back button script, the private field that holds the button's background sprite is misspelled as "backgoundImage". The typo makes the code harder to read and search. It should be spelled correctly, and the button's behavior should stay exactly as it is.

The BackButton class keeps its child UISprite in a private field named backgoundImage, with the "r" missing. The field is assigned in Start from GetComponentInChildren<UISprite>(). The Visible setter reads it, null-checks it, and toggles its enabled flag next to the component's own enabled state. The field is private, so a rename touches only this file: the declaration, the assignment in Start, and the two uses in the setter. No serialized data or other scripts should depend on the name. It is not public and carries no serialization attribute, so probably nothing in a scene or prefab stores it, though that is worth a quick check.

I'm only renaming. I'm leaving the null guard, the `this != null` check and the visibility logic untouched, so nothing about how the button behaves changes. A test only needs to confirm that after Start, setting Visible to false or true still turns the background sprite off or on along with the component.